Each WorldTests test starts a game and leaves it running when the test ends. A later test in the same "Engine" collection that resets the engine without a game, such as WidgetTests, can then leave that game half ended for the next start. Each test's game should be closed cleanly when the test finishes.

Right now WorldTests only keeps the ITestOutputHelper. Nothing runs after a test, so GameMain.singleton still points at that test's game when it ends. The tests share the "Engine" collection, so they run one after another against the same static state. If the next test is one that resets the engine without a game, like WidgetTests, the leftover game probably stays half ended and the next game start inherits it.

I'll make the class implement IDisposable, since xUnit disposes each test class instance after its test runs. In Dispose I end the game the way the game restarts itself, by calling restartGame on the singleton, and then set GameMain.singleton to null. I'm reusing the game's own restart path because that is presumably the teardown the game already trusts, rather than writing a partial teardown of my own. There is one edge case. A test may fail before any game is created, or a game may already have cleared itself, so I guard with a null check. The thing to check is that running a WidgetTests test right after a WorldTests test, and then another game start, no longer picks up the old game.